The legend code in LeavePlanner no longer builds against the updated shared Excel helper, because its range helpers are now called differently. The legend should still get a free range name, a thin gridline box around each entry, and a correct hidden-rows check.

Right now the legend code calls FormatGridLines and HasRangeHiddenRows as if they were methods on an Excel Range. The calls sit on myRange.Resize[1, 2] and on legendRange. It also calls myEWS.GetNextFreeRangeName("range_Legend") with a single argument. The helper now exposes these as static members of ExcelBase, where the range is passed as the first argument. FormatGridLines also takes a trailing value, and GetNextFreeRangeName takes a separator. I'll switch to those forms rather than keep local wrappers. Wrappers would just duplicate the helper, and the new forms files already call into the shared helpers directly.

For the separator I pass "_", so new legend names are built from "range_Legend" with an underscore. Existing sheets probably use the same scheme, but I still need to check how the helper joins the base name, separator and counter. For the extra FormatGridLines argument I pass -1. I still need to confirm what -1 means to the helper, probably a default or automatic colour, so that the box looks as it did before.

A test should check three things. First, a new legend gets a name that is not already taken. Second, the two-cell box gets continuous thin borders while only the first cell takes the text colour. Third, the hidden check still returns true when nothing in the legend is hidden.